In IRDSPlayerControls, the slip-angle steering assist builds the car's velocity direction with a redundant `* 1f` before dividing by the speed. The same noise appears in a few other places in the project. The arithmetic should read plainly as velocity divided by its magnitude, with no change to steering behaviour. That makes the driving-assist code easier to read and review.

In three places in IRDSPlayerControls, the slip-steer calculation takes `body.velocity.magnitude` and then computes the normalized direction as `body.velocity * 1f / magnitude`. The multiply by one does nothing. It only makes the reader wonder whether a scale factor was meant to go there. The result goes into `Vector3.Cross` with the forward vector, then through `Mathf.Asin` with a clamp to get `slipAngle`, and then is divided by the maximum steer angle in radians. So the direction has to stay exactly what it is today.

I will write it as `body.velocity / magnitude` in all three copies. I could call `body.velocity.normalized` instead, but that changes behaviour. Unity returns zero for tiny vectors, while the division gives NaN or infinity when the car is stationary. The `magnitude < 1f` branch that follows probably exists to handle the low-speed case, so I am keeping the division to leave every edge case as it is. Dividing by a float versus multiplying by 1f first gives the same value, because x·1 is exact. Related cleanups of the same kind are going in alongside: a `+ new Vector3(0f, 0f, 0f)` in the car placement code and two `/ 1`s in the engine-shake code. A check is enough: slip steer output at a few velocity and heading pairs should match the old values exactly.